On a new day the debris draw screen still holds yesterday's state. The in-memory draw count, the list of drawn indices and the shown collection pieces are left over. The first draw of a new day should start again from rad1 with an empty collection, so that old draws don't leak into the new day.

Today `NewDayReset` in `Debris` deletes only the stored count and the set flags (bcsp, hlbsp, xhssp). The rad keys stay stored. Nothing clears the in-memory `num`, `randomShuZu` or the active state of the `tujiansuiPian` objects, so the next draw keeps counting from the old `num` and sees the old drawn list. The reroll loop in Test, and the one in Test1 for indices 10..41, only stops once it finds an index not in `randomShuZu`. With that list never cleared across days, enough draws over time can leave the loop with nothing new to find, and it never ends.

I'll reset `num` to 0, clear `randomShuZu` and deactivate every collection piece inside `NewDayReset`. That way draws index from rad1 again. I'm not deleting the rad keys, because counting from rad1 already makes the old ones irrelevant. I'll also update the comments on the loops. The test draws three pieces, restarts, sets the day to yesterday and seeds the random state. After one draw it checks that num is 1, the drawn list holds only rad1, and only that one piece is active.